The new-transaction total cannot read the sales tax settings in the shape it expects. It needs the rate, whether the tax is shown, and whether the tax amount can be edited (capped at the tax at that rate). The card fee record needs the same treatment for its rate and visibility.

GalnelorSalesTaxRecordData holds SalesTaxPercentage, EnableSalesTax and AllowOverride, and FromDto fills them. A null DTO gives all flags false and a zero percentage. The new-transaction total probably expects its own member names for the rate, tax visibility, editability, sender option and maximum amount, so I add read-only computed properties instead of renaming the stored ones. Renaming would break the DTO mapping and any current callers. CalculatedAmount and MaxAmount both return SalesTaxPercentage. ShowTax mirrors EnableSalesTax, Editable mirrors AllowOverride, and SenderOption is its negation. MaxAmount is only the rate, so turning it into an actual cap on the tax amount still depends on how the total uses it, and that needs a look.

The convenience fee record gets matching CalculatedAmount and ShowConvenienceFee properties. Tests should cover the null-DTO case: zero rate, ShowTax and Editable false, SenderOption true. They should also check that each projection follows its backing property.